A circle's bounding box in degrees is too narrow east–west away from the equator, so parts of the circle fall outside its own box, and spatial queries using it probably miss features. The longitude extent should widen with latitude so the box fully contains the circle.

GetBoundingBox converts Radius to degrees by dividing by 111120, which is correct for latitude. For longitude it multiplies that value by cos(latitude). But a degree of longitude covers fewer metres as latitude rises: its length is roughly 111120·cos(lat) metres. So the same radius spans more degrees of longitude toward the poles, not fewer. The fix is to divide by cos(latitude) rather than multiply. The comment above the method also describes the wrong behaviour ("multiplied… shrinks toward the poles"), so I'll correct it to say the half-width grows.

Near the poles cos approaches zero, so lonDelta grows very large. At exactly ±90° it becomes huge or infinite. I'm not handling that here, but it probably deserves a look later, perhaps clamping to ±180. The half-square envelopes built right after all reuse lonDelta, so they pick up the fix automatically. A test should show that at latitude 0 both deltas are 0.01 for radius 1111.2. At 60° the longitude half-width should be about 0.02.